The XML doc comments on SocialWrapper's public methods are each crammed onto a single `/// <summary>…</summary>` line. The longer ones run well past the line width we keep elsewhere, which makes them awkward to read and review. The result is also inconsistent with how summaries are laid out in the rest of the codebase. I'd like these summaries reformatted into the usual multi-line block style, wrapped to the line width, with their wording unchanged. Nothing about the Facebook login, profile or sharing behaviour should change.

Today Init, CreateFacebookSession and both ShareFacebook overloads each carry a one-line summary. The wording is fine, but the lines for Init, CreateFacebookSession and the image-sharing ShareFacebook are long enough to overflow the width we wrap to. So this is purely a layout issue. The same tidy-up is probably going on in other files, so I want this class to follow the same convention. That convention is the opening summary tag on its own line, the text on `///` lines, and the closing tag on its own line.

I could just shorten the text, or wrap only the lines that are too long. Rewording risks losing detail that callers rely on, such as the success flag being false when the login is cancelled or fails, or the list of keys the invitation share expects. So I keep every word. I also apply the block form to the short invitation summary, so all the summaries look alike rather than mixing two styles in one class. Wrapping happens at word boundaries. In the Init and image-sharing summaries that puts a single word ("again." and "link).") on a continuation line. That looks slightly odd but is correct. The trailing `//` comment on the profile field is not a summary, so I leave it as it is.

Nothing outside the comments changes. The FB.Init, LogInWithReadPermissions, FB.API and FeedShare calls stay as they are. There is no behaviour to test. The checks are that the file still compiles, that the summaries still show the same text in tooltips and generated docs, and that any style or line-length check we run now passes on this file.